When the video view is asked to play a new stream, it starts a fresh VLC player each time but never releases the previous one. Old players keep running and leak resources. If the address is invalid or unreachable, the loading spinner never goes away because the wait never ends. Replaying should cleanly dispose of the prior player, and the spinner should stop waiting once playback has failed or stopped.

Right now each play request builds a new LibVLCLibVLC from the option list, wraps it in a MediaPlayer, attaches the SurfaceView to VLCVout, and calls Play. The previous player and its LibVLC instance are simply dropped: no DetachViews, no Release. Because the LibVLC was only a local, the view cannot reach it later to free it. I'll keep it in a field and, before building the new one, detach the views and release both the old player and the old LibVLC. The background wait loop also polls `MediaPlayer.IsPlaying` forever. When the stream is bad, the player reaches Stopped, Ended or Error and never plays, so the thread spins and `_pb` stays visible.

I'll capture the player in a local and have the loop also exit once `PlayerState` is at or past `MediaLibVLC.State.Stopped`. That assumes the enum orders those terminal states after the active ones, which I should confirm. Because the field gets replaced on replay, a stale thread must not hide the spinner that belongs to a newer attempt, so the posted action checks `player == MediaPlayer`. A stale thread may also poll a player that has already been released; I should check that this is harmless in the binding. Tests should show that an invalid URL clears the spinner, and that rapid replays release the earlier instances without an old thread touching the current spinner.